The SQL Server 2005 backup/restore helper in DBUtility reports success when it has failed, and it leaves connections open. CreateDb returns true even when the attach of the copied files fails, for example when the target name already exists. CreateDbNew returns true no matter how the restore went. CreateDbUser builds a fresh database object instead of using the existing one, and it never disconnects when an error occurs. A server name written as "SQLEXPRESS" gets the instance suffix added a second time. Callers need an honest success or failure result, and connections must always be released.

The constructor adds "\sqlexpress" to the server name unless IndexOf finds that exact lowercase text, so "PC\SQLEXPRESS" becomes "PC\SQLEXPRESS\sqlexpress". I should compare against the lowercased name. In CreateDbUser, `new Database(server, _dbName)` creates an unsaved object with that name rather than fetching the existing database, so SetOwner works on the wrong thing. Looking it up through server.Databases[_dbName] gets the real one. Disconnect is only called on the success path. I will declare the ServerConnection before the try and disconnect in a finally, so both outcomes release it. CreateDbNew never disconnects at all, and it also throws away the result of RestoreDBNew. It should return that value directly.

In CreateDb, the catch around the attach step is empty, so control falls through to `return true`. I will make that catch return false. The command that reads the data file path opens its connection and never closes it, so I will close it right after ExecuteScalar. The attach connection string uses IntegratedSecurity, which ignores the credentials the caller supplied. That probably fails or hits the wrong account when SQL authentication is configured, so I will set UserID and Password from _userName and _password instead. I am keeping the same shape of code rather than bringing in using blocks throughout, to keep the change small.

SqlHelper has similar problems. Its exception paths set flag = true, so a query against a missing table counts as "has user". One catch returns null without closing the connection. CommandTimeout is 600000 seconds, which is absurd, so I will set it to 600. The tests should pin down three things. First, DBIsHaveUserIn returns false for a query on a nonexistent table. Second, CreateDb succeeds once for "Created1". Third, a second CreateDb for the same name returns false, because the dated copy cannot be attached under a name that is already taken.